Two names in this user panel read badly and slow down anyone maintaining it. The private list that collects the CDF components placed on the form is called `_ZZCDFElect`. The flag read from the `ZZLOOKUP_ANY_COLUMN` setting is called `bPasing`. Neither name says what the thing holds. Please rename both so each says what it contains, with no change in behaviour.

The panel keeps a private `List<AComponent>` that gathers each `objCDF` when it is built. That happens in the block that sets `NEW_LINE`, `NEW_CELL` and `LINE_REVEAL` before `oXForm.AddObject`. The list's name, `_ZZCDFElect`, is unclear and does not say it holds the CDF controls. Separately, the setup code reads `objSet.getBoolean("ZZLOOKUP_ANY_COLUMN", "YES")` into `bPasing`. When that flag is true, it adds the lookup-any-column option and sets its status to "HIDDEN". `bPasing` says nothing about that setting. I'll rename the list to `_ZZCDFControls` and the local to `bLookupAnyColumn`, matching the setting key.

This is purely a rename. The setting key, its "YES" default, the option caption and the status assignments all stay the same. Both identifiers are private or local, so no other file should depend on them. I still need to search this file for every use of `_ZZCDFElect` beyond the `Add` call, such as places that iterate it to read values back, and update them all. The compiler will flag any I miss. There is no new logic to test. A build plus a quick check that the CDF fields still render, and that the lookup option still appears when the setting is on, is enough.